Text frames misbehave in two ways. Reading a frame whose text is only a few characters long can throw an index-out-of-range error, and the check for the special leading byte pattern never matches because it looks at already-trimmed text. Saving an ID3v2.3 file also permanently changes the in-memory frame, for example turning TDRC into TYER. Reading should be robust, and saving should leave the tag unchanged.

In the decode path, `Content` is trimmed of nulls and spaces before the byte-pattern test. That test reads indices 0, 1, 3, 4, 5 and 6 with no length guard, so a short, non-empty value can throw. Because leading `\0` characters are already gone, `Content[0] == 0` also cannot be true, so the branch that re-reads the buffer from `afterEncPos + 4` is effectively unreachable. I'll keep a copy of the untrimmed string and run the pattern test against it, guarded by `Length > 6`. The trimmed value still feeds the non-empty check. I'm leaving the exact index pattern as it is.

In `SaveToStream`, `Key` is rewritten to "TYER" when saving an MP3 as v2.3, and the rest of the method probably adjusts the content for that version too. Those changes stick to the object, so a later v2.4 save or a caller reading the frame sees the v2.3 form. Building a separate temporary frame would mean duplicating the size and encoding logic. Instead I'll save `Key` and `Content` at entry and restore them after writing, using `SetContent` so any derived state stays consistent. Early returns inside the method, if there are any, still need a look. Tests should cover decoding a frame with one to six characters and checking that two consecutive saves (v2.3, then v2.4) keep TDRC and the original text.